Callers that read assignments, scheduled shifts, brigades and work groups from the repository, or from the shared caches, still cast every element to its type before filtering on fields like EmployeeId or BrigadeKey. That casting is noise. It also means a wrong element type only shows up as a runtime cast failure partway through a sync or edit. The repository and caches should hand back properly typed items, and callers should use them directly, with type mismatches caught when the code is built. Filtering, sync and edit results must stay exactly as they are today.

In the sync code of MainPage, each time an employee record comes back from the server with a new Id, the code collects that employee's local records and points them at the new id. It takes App.BModelRepo.GetAllP(), runs Cast<Assignment>(), filters on EmployeeId == ZaprosS.EmployeeKey, and sets EmployeeRef on each item before calling EditPOb. It does the same for shifts with GetAllSmo() and Cast<ScheduledShift>(). The comparison blocks that build ListP and ListSmo against the deserialized server lists use the same pattern. So do the calendar queries, the Perevodi page (including the lookups over AppGlobals.P_O and AppGlobals.Smo_O), NESmenaOsobaia, and the BModel edit methods that find a single Brigade, WorkGroup or Assignment by key.

The lambdas after each Cast read typed members such as EmployeeId, Kind, AssignmentKey and ScheduledShiftKey. That only makes sense if the sequences already hold those types, and I am probably making sure the repository accessors and the two global collections are typed so the casts have nothing left to do. As long as the casts are there, the compiler cannot see a mismatch. If a source ever returned objects of another type, Cast would throw InvalidCastException only when the query is enumerated. In the sync path that happens inside the foreach, after some items may already have been edited.

I am dropping the Cast calls instead of switching to OfType. OfType would quietly skip elements of the wrong type, and that would turn a real bug into missing updates: assignments left pointing at the old employee id, or a Single in BModel failing with "no match" for a confusing reason. Leaving Cast in place as a safety net adds nothing once the source is typed. It only hides the point where the type really should be stated.

Behaviour should stay the same. Cast on a sequence that is already typed yields the same elements, and it is deferred just like Where, so the queries still run when they are enumerated. ListPUpdate and ListSmoUpdate are still iterated while EditPOb and the shift edit run. Whatever that interleaving of reads and writes did before, it still does, and I am not changing it here. The Kind filters are kept as they are: Kind == 0 in the first comparison block, and the combined Where on Kind in the later one. The Single-based lookups in BModel keep their throw-on-zero-or-many semantics.

This has to be done everywhere at once. The repository methods GetAllP, GetAllSmo, GetAllB, GetAllG and their async versions, plus AppGlobals.P_O and AppGlobals.Smo_O, need a look to confirm they expose element types of Assignment, ScheduledShift, Brigade and WorkGroup. Otherwise the Where lambdas will not compile. Every call site in MainPage, Perevodi, NESmenaOsobaia and BModel must lose its cast in the same pass. I should also search the rest of the project for any remaining Cast<...> calls on these sources.

The main guard is the build itself: without the casts, any source that is not typed becomes a compile error. Beyond that, a test should seed a few assignments and shifts for two employees and run the id-remap step. It should check that exactly the records of the matching EmployeeKey get the new EmployeeRef and that the others are left alone. It should also confirm that a BModel edit lookup still throws when a key is missing or duplicated.